A clearable control's delete button misbehaves once the control is loaded a second time, for example when a view is reattached. Each click clears the value repeatedly. The content's margin also gets overwritten, so the clear button ends up misplaced. Reloading should behave exactly like the first load.

The Loaded lambda looks up PART_deleteButton and attaches an anonymous Click handler that calls NullaleIt. Loaded fires again every time the control is re-added to the tree, and an anonymous lambda can't be unsubscribed. Each reload therefore stacks one more handler, and one click calls NullaleIt once per load. The fix is to move the handler into a named method, then remove it before adding it. That leaves exactly one subscription however many loads happen, and I don't need Unloaded bookkeeping for a template part. This matches what I'm doing for the accept/cancel buttons and the FirstErrorChanged subscription elsewhere.

The margin block has the same problem in a sneakier form. On the first load it copies Content's margin onto the wrapper and zeroes Content. On a second load it copies the now-zero margin back, which wipes out the wrapper's margin. I'll remember which content object I last moved the margin from and skip the move when it's the same instance. If Content is swapped for a new element, that one still gets its margin moved, and the cast still assumes a FrameworkElement. A test should load, unload and reload the control, then check that one click calls NullaleIt once and that the wrapper keeps the original margin.